The connection-handling methods in ConnectionDialog use throwaway local names like "text" and "num" for values that mean something specific: the stored settings path, the result of opening the database, and the setup check status. A reader has to trace each assignment to learn what the variable holds and which codes matter. Rename these locals so the flow of status values and the settings value is obvious at a glance. Keep behaviour exactly the same: connection strings, return codes and the publishing of the shared connection must not change.

OpenConnection declares "text" as an empty string and then immediately overwrites it with AppSettings.LoadStoredValue(), so the initial assignment is dead. The value is spliced between two StringTable entries to build the SQLiteConnection string; I won't try to read those entries, I only need to keep the concatenation order intact. I'll collapse it into one declaration named settingsFile. That name is probably right given it feeds the SQLite connection string, but it is an inference and worth a quick look at LoadStoredValue.

In the method that builds a DatabaseConnection from the selected list entry, "num" first holds the result of connection.Open(), then is reused for CheckSetup(), and finally returned. Since both stages yield status codes where 0 means proceed, a single variable called "status" fits better than splitting it in two; reuse is intentional because the return value must be CheckSetup's result when the open succeeded and the open result otherwise. The comments about 0, -1 and 5 and about AppConfig.Connection being published even on a rejected setup still hold. In the later method, "num" only holds CheckSetup's result and drives result = -1, so "setupStatus" is clearer.

This is purely a rename, so the important edge is not accidentally changing which value is returned or the ordering of selectedDatabase/selectedServer assignments and AppConfig.Connection publication. A test, if any exists around this dialog, should pin that a failed Open returns its code unchanged, that CheckSetup's code is returned after a successful open, and that AppConfig.Connection is set in both CheckSetup outcomes.